In TreeHouseState, the entity reference property is not marked dirty when it is reassigned from one entity to a different one, because only a set/unset change counts. The new entity is therefore never sent to peers. Any real change of entity should be replicated.

The setter for the entity property in TreeHouseState stores the new BoltEntity and then calls NetworkValue.Diff on both values cast to bool. Casting collapses each reference to "set or unset", so swapping entity A for entity B gives true versus true, no difference is found, and Storage.PropertyChanged(OffsetProperties) never fires. The comment above it even describes that behaviour. The fix is to pass the two BoltEntity values to Diff directly so that the references themselves are compared. I still need to check that an overload taking BoltEntity exists and that it compares by identity, or by whatever equality BoltEntity defines, and handles null on either side.

The existing guarantee has to hold: writing the same entity again must still queue nothing. The comment also needs rewording. Other state classes probably use the same bool-cast pattern and are worth a look. A test should cover three cases. Assigning A then B marks the property dirty. Assigning A twice does not. Going from null to A and from A to null still marks it dirty.